The shared utility library that provides DataConvert and Log now lives under the Renrafen.CommonUtil namespace rather than CommonUtil. The order forms, including the dialog that fills in tracking numbers for a batch of orders, still refer to the old namespace, so the client no longer builds against the current library. Every reference must point at the new namespace so the project compiles again. The forms must behave exactly as before: the same value conversions, the same tracking-number generation for EMS, ZJS, SF and rule-based carriers, and the same error logging.

This dialog leans on the utility library everywhere. It imports CommonUtil, yet every call is written out in full as CommonUtil.DataConvert.ToString, ToInt or ToLong, and the exception path uses CommonUtil.Log.WriteLog. These calls read the name and id columns of the carrier combo's DataTable. They also copy id, ordercode, logisticsNo and deliveryPrintNo into each OrderSaveMessageDTO. They compute the offset between each order's deliveryPrintNo and currentDeliveryPrintNo, which is passed to DlyNoHelper.EMSAdd, ZJSAdd, GetSFWorkNo or TextHelper.StrNoAdd, and they track the highest print number so SaveLastMailNo gets the right value. Now that the library's namespace is Renrafen.CommonUtil, neither the using directive nor any of those qualified names resolves.

Fixing the using directive alone is not enough. The prefix "CommonUtil." does not bind to anything once the only namespace is Renrafen.CommonUtil, because a using directive does not make a trailing namespace segment usable as a prefix. The code probably qualifies these calls on purpose, because DataConvert or Log may clash with same-named types in one of the other imported namespaces, such as NetShop.Common. I want to keep that disambiguation, so each call becomes Renrafen.CommonUtil.DataConvert or Renrafen.CommonUtil.Log, and the directive becomes using Renrafen.CommonUtil.

The code suggests a shorter route: an alias directive that binds the name CommonUtil to Renrafen.CommonUtil, which would leave every call site untouched. I'm not taking it. An alias that shares its name with the retired namespace hides the move from anyone reading the file later, and it would have to be repeated in every affected file. The other files being updated alongside this one spell out the full name too, and I'd rather the whole codebase follow one consistent convention than mix aliases with full names.

The behaviour has to stay exactly as it is, so I'm only changing names, not logic. The conditions stay the same: the check for an empty or "0" deliveryPrintNo, the long comparison against currentDeliveryPrintNo, the (int) cast on the EMS offset, and the "ems" match on the lower-cased name that also accepts 邮政. I am assuming the library kept its conversion semantics when it moved. For example, ToInt on a null or blank SelectedValue probably still returns 0, which CheckLogisticsNo relies on when it treats the blank row with id 0 as always passing. I should check that against the library before relying on it.

Beyond this file, the express-print form, the order detail form and the order list grid all use the same qualified pattern and need the same treatment. Other files probably do as well. I'll search the whole solution for "using CommonUtil;" and "CommonUtil." without the Renrafen prefix, including designer files, and confirm that the project references point at the assembly that now carries the new namespace.

The first check is a clean build with no unresolved CommonUtil references left. A behavioural test should confirm that tracking-number generation is unchanged. Given a batch of rows with sequential deliveryPrintNo values and a starting number, each carrier branch should still assign the same logisticsNo values, and SaveLastMailNo should still receive the number belonging to the highest print sequence. The test should also confirm that a bad entry still reaches Log.WriteLog and sets DialogResult to No.